When the server turns a level script Active after its data has already loaded, the script is never set up, so its actions and triggers do not run. There can also be a gap before setup where the server's stage or done flag reaches the script's action context or trigger lists while they are still missing. Scripts that go Active at any point should be set up and work.

Right now, setting the state to Active only sets isStarted. Setup(data) is probably only called from _OnLevelScriptDataLoaded. If the data arrives first and Active comes later, setup never happens. The initializer that creates m_delayToSetupScriptEntityDataSet also leaves actionContext, its entityActionExecutor, the graph blackboard, and the three trigger lists (triggerOnScriptActiveList, PreActive, PreStart) unallocated until setup. Server-driven stage or done-flag updates that reach them before setup would find nothing.

My plan is to allocate these in the initializer with null-coalescing, so repeated init keeps existing objects, and to call ResetActionGraphParamBlackboard there. In the Active branch I will call Setup only when data is non-null, setupDone is false, and the container's map mode matches briefData.defaultTemplate.includeMapMode. That uses the same guard the data-loaded path probably uses, which avoids double setup or setup in the wrong map mode. I still need to check that Setup tolerates the pre-allocated objects. A test should cover data loaded and then Active, and Active and then data loaded, and confirm setup runs exactly once in both.